Tests that drive portal services directly, not through HTTP, each build their own signed-in request by hand. They use slightly different setups: one leaves the accessor unset, one never disposes its scope. We want one shared, consistent way for tests to get a scope that acts as a signed-in account, the way the running portal would.

Today FileTests creates a scope and builds a DefaultHttpContext with Name and Sid claims. It places that context on the scope's IHttpContextAccessor. FolderTests does something different. It takes FileStorageService from the root provider, builds a context over a scope it never disposes, and constructs CmsRequestContext by hand with a new HttpContextAccessor and ISessionHelper. That skips DI, so it is not how the portal resolves the request context. Each test also sets its own fixed Sid.

I'll give PortalFactory a method that creates a scope and signs it in. It sets the accessor's HttpContext with RequestServices pointing at that scope, builds the identity from the given account name, and uses a fresh Guid as the Sid so tests don't share a session id. It returns the scope so callers can dispose it with `using`. Then both tests switch to it. FolderTests resolves FileStorageService and CmsRequestContext from the scope, and the now-unused usings come out. A test should confirm that CmsRequestContext resolved from the scope sees the signed-in account, and that the folder and file calls still behave as before.